If anything fails while downloading master data (the free-field descriptions, warehouses, hours, or problems and solutions), the screen is left stuck. The progress popup stays open and cannot be dismissed. The sliding menu stays locked, so the user cannot navigate anywhere. The repository is also left in its ignore-online mode for later calls. The only way out is to restart the app.

A failed download should instead end cleanly. The progress popup should close, the menu should unlock, the repository should return to normal, and the error should be reported to the user through the app's usual exception handling.

The download routine runs in a fixed order. It shows the progress popup, locks the sliding menu with SetSlidingMenuLocked(true), and sets _masterDataRepository.IgnoreOnline to true. It then awaits a chain of repository calls: GetFreeFieldDescriptions, UpdateWarehouse for the checked materials rows in DownloadedItems and then in Items, GetHourItems, and GetProblems followed by one GetSolutions per problem. Only after all of those finish does it clear IgnoreOnline, call viewModel.SetDone(), unlock the menu, send "DataSynchronized", close the popup after a one-second delay, and fire GetData(). The cleanup exists only on the success path. Any exception from any of those awaits skips all of it. That is why the user is left with a locked menu, a popup that cannot close, and a repository still flagged to ignore online.

I want the work and the cleanup separated. I will wrap everything after the menu lock in a try. A finally block will always clear IgnoreOnline and unlock the menu. A catch block will handle the parts that only apply to failure. Those steps still sit at the end of the try, so the success path behaves exactly as before. Running them again in finally does no harm because both just set a state.

A finally block alone is not enough. The popup also has to go away, and the error has to reach the user. SetDone lifts the popup's close block. So in the catch I call viewModel.SetDone() first and then await viewModel.Close(true). On this path I close the popup directly rather than copying the Task.Delay/ContinueWith/BeginInvokeOnMainThread sequence. There is no finished state worth showing for a second, and the catch continues on the caller's context after the awaits. The exception then goes to Utilities.HandleException, so it is reported the same way as errors elsewhere rather than escaping the method. On failure I deliberately skip sending "DataSynchronized" and calling GetData(). The data is incomplete, and listeners should not be told it is synchronized.

The lock call stays before the try. ShowPopUpAsync also runs before it, so if showing the popup throws, nothing has been locked yet and there is nothing to undo. Moving the lock inside the try would not change much, but keeping it just outside makes the pairing clear. One edge case: an exception thrown after SetDone on the success path, for example from MessagingCenter.Send, would lead to SetDone and Close being called a second time. I should check that both tolerate a repeat call on a popup that is already done or closing. GetData() is not awaited, so its failures are still not caught here, which matches the current behaviour. A null problems.Data, or a failure part-way through the per-problem solutions loop, now lands in the catch instead of leaving the UI frozen.

Nothing else in the file has to change. The method keeps its signature, and the popup and menu helpers are used as they already are.

A test should make the repository throw partway through, for example from GetFreeFieldDescriptions or from the warehouse update. It should then assert that IgnoreOnline ends false, the menu ends unlocked, SetDone and Close(true) are called on the progress view model, and the exception reaches the exception handler. It should also check that "DataSynchronized" is not sent and the lists are not rebuilt. A second test should confirm that a clean run still sends the message, closes the popup, and leaves the same final state.